In the feed dialog, the set list and shop list content objects do not end up inside their list groups the way the scene and prefab files place them. The set and shop tabs therefore lay out wrongly, and the feed tests cannot read the lists as the game shows them. After a scene is built, those objects should sit under their intended parents.

Today EngineLoop.Built is set to Scenes.HideWhatStartsHidden. That method walks the descendants of the built object and deactivates everything whose name is in StartsHidden, such as the tab guide arrow groups. Nothing moves objects into the containers the files hold them in. So setListContentObj and shopListContentObj probably come out of the builder somewhere other than under setListGroup and shopListGroup, and the list items and their texts are not nested the way the dialog expects.

I want to keep this in the same post-build hook rather than change the builder. That way one method both lays out the scene and hides what starts hidden. I will rename it to Lay and point the Built assignment in the program at the new name. I will add a name-based child-to-parent table and reparent with worldPositionStays false, so local layout is kept. I will take a single snapshot of descendants, do the reparenting before the hiding, and look up the parent in that snapshot. A missing parent would throw from First, which I prefer to silently doing nothing. The new feed tests should check that the set and shop list items render with their texts and buttons.